The player rank and science rank texts sit on the results screen. They read the rank when they are enabled, before the new rank is saved, so players see a stale value. Show the rank texts in the main menu's progression area instead, where they reflect the current recorded rank.

Right now the results scene builder creates "PlayerRank" and "ScienceRank" Text objects on the results canvas, with PlayerRankText and ScienceRankText components attached. The test says plainly that they read the rank on enable, before the recorder's Start saves the new one. The results screen therefore shows the previous rank (PLAYERRANK4) even though the player has just reached rank 5. I could try to reorder initialization so the texts refresh after the save, but that is fragile. The progression menu already holds rank-dependent UI like UnlockedAtRank1 and ResetRank, so moving both texts there means they read the rank once it has been recorded.

I'll remove the two objects from the results builder and create them in the Menus builder next to HideAccordingToPlayerRank. The test should drop the results-scene assertions and instead check that Progression/PlayerRank shows PLAYERRANK5 and that ScienceRank is unchanged. After ResetRank, it should check that the text reads PLAYERRANK0.